Importing a spreadsheet as a new project writes a temporary file that the program then fails to open. The file is named with a .crio extension, but an in-memory connection looks for a .json file of the same GUID. The wizard needs to produce a project that opens.

Right now CreateTemporaryProject serializes the project built from the import context. It writes the bytes to the temp folder as a fresh GUID plus ".crio" and returns only the GUID. The caller then opens the project through a connection keyed by that GUID. That connection probably reads "<guid>.json" from the temp folder, so it never finds what was written. The import breaks at the last step even though every earlier step worked.

The simplest fix is to change the extension here to ".json" so it matches what the reader expects. The other option is to teach the reader about .crio. That would touch shared connection code, which probably serves other callers, and needs a look before changing anything. I'll also update the doc comment so it states the pairing. A test should run the wizard end to end over a real .xlsx and assert that the opened project's documents come through. That pins down that the written name and the read name agree.